Other code refers to ccTalk commands by their specification names, such as REQUEST_MANUFACTURER_ID and MODIFY_MASTER_INHIBIT_STATUS, and to an empty device type as None. Our enums only have their own short names, so that code does not compile. Both spellings should work and mean the same values.

The ccTalk header enum names commands after what they do: SimplePoll, VendorID, ModelName, Serial, SoftVersion, Reset, GetLastStatuses, PartialEnable, AllEnable and GetCoinID. Callers written against the specification use the spec's uppercase names instead, and they probably also expect a REQUEST_CASH_INFORMATION header. EDeviceType starts with ACK = 0 and has no None member. I could rename the existing members, but current callers would break. So I add the spec names as aliases that equal the existing members. That keeps both spellings and their byte values identical. The device and model enums alongside get aliases the same way. REQUEST_CASH_INFORMATION has no existing member, so I give it the literal 2. I need to check that 2 does not clash with another header.

Aliases have a known edge case. Enum.ToString and Enum.GetName may now return either name for a shared value, so any logging or parsing that relies on names needs a look. The same goes for switch statements, because two case labels with the same value will not compile. EDeviceType.None equals ACK, which stays 0. Tests should check that each alias has the same numeric value as its original, that REQUEST_CASH_INFORMATION is 2, and that EDeviceType.None is 0.